When WlanInit fails to find a matching WLAN profile, later calls never search for it again, so Wi-Fi stays broken until the app restarts. Also, signal-strength updates coming from a background thread can crash the form or update it unsafely. Both should work reliably.

Today WlanInit guards all of its setup with a myWlan == null check. The first call creates the Symbol.Fusion WLAN object and then looks up the profile. If no profile matches, or the lookup throws, myWlan is already set, so every later call skips the lookup and prof stays null forever. I am changing the outer guard to prof == null, so the lookup repeats until a profile is found. Inside, I create the WLAN object only if myWlan is still null. The comment notes that firmware 8.3 complains when this is done too often, so I should not rebuild the WLAN object on each retry. I update the doc comment to match the new guard.

JelSzint is probably called from a Fusion signal-quality event that fires off the UI thread, yet it touches controls directly. I add an InvokeRequired check that marshals the call back through Invoke with a JelSzintCallback delegate. That delegate type still needs a look to confirm it exists with a matching signature. Tests should cover two things: a second WlanInit call after a failed profile match retries without creating a new WLAN object, and JelSzint called from a worker thread updates the UI without throwing.